The signal path view crashes in two ordinary cases. A docked window can size it before it has been given a graph, and that resize throws. A click on a channel box throws when nothing has subscribed to channel selection. Both should be harmless: the view should size and take clicks without anyone listening.

On resize, SignalPath sets superLayout.Rect from its Width and Height. If AutoLayout is on, it then calls CreateSuperLayout, which probably walks superGraph. Before Graph is assigned, superGraph is null, so a docked window that sizes the control early fails. The Rect assignment has to stay, because positions are computed from it when the graph arrives. So I keep it and only skip the relayout while superGraph is null, instead of ignoring resizes entirely. The hit test on mouse down calls OnChannelSelected(n.node.Id) directly whenever a node's Rect contains the point. With no subscriber the delegate is null and the call throws. A null-conditional invoke is simpler than forcing every owner to attach a handler.

The test should build a SignalPath and set its Size before Graph. It then builds a small graph with a track linked to a master, each given a ManagedStripeID, and assigns it. Finally it raises OnMouseDown through reflection at a point the test expects to land on the master's box. Passing means neither step throws. The Control.OnMouseDown method is protected, hence the reflection and the extra usings.